The game's analytics currently go nowhere. Every event and user property is only written to the log. That made sense while no analytics service was reachable, but the build now has Firebase Analytics available, so game events such as song plays and their parameters should actually be recorded there. User properties should reach the service too. Without this we collect no usage data at all. Callers that report events today should keep working unchanged, including those that pass null keys.

Right now RubyAnalytics turns everything into log text. setUserProperty logs "user property name = value". logFirebaseEvent walks the builder's dictionary of parameters and appends key=value pairs to a StringBuilder before logging it. The helper send fills that dictionary directly, skips any pair whose key is null, and stores values as plain objects. Because the builder keeps parameters in a Dictionary<string, object>, nothing typed survives to the point where a real analytics call could consume it.

FirebaseEventBuilder is moving to a List<Parameter> built through addStringValue, addLongValue and addDoubleValue. Given that, the natural route is for logFirebaseEvent to hand name and parameters.ToArray() to FirebaseAnalytics.LogEvent, and for setUserProperty to call FirebaseAnalytics.SetUserProperty. I could write back into the dictionary and convert at send time, but that just keeps an untyped bag around for no gain. So send has to choose a typed adder itself. An int value goes through addLongValue and anything else is cast to string for addStringValue. I'll document that values must be a string or an int, since any other type now fails the cast instead of being printed. Null keys still get skipped with continue, so callers that pass them keep working. A null value on a real key is cast to a null string, and whether Parameter accepts that still needs a look.

Other send paths such as logEventCount and the AppFlyer one need checking, in case they rely on the old logging. A test should confirm that send drops null-key pairs, routes ints as long parameters and strings as string parameters, and keeps the parameters in the order the caller passed them.